When the board is cleared and a new one is built in the same frame, the new board's tile scan still picks up the old level's objects. Destroy only takes effect after the current Update, so those objects are counted among the new tiles. This happens, for example, when a survival wave ends and the next map is generated. Clearing the map should leave nothing behind that a board built right after it would count as its own.

Right now clearmap sets debutgarage to false, empties lessols, and calls Destroy on every child of boardHolder. Destroy is deferred, so the children stay under BoardHolder until the frame ends. The board-building pass walks GameObject.Find("BoardHolder").transform's children with nothing yielded before the end, and it runs in the same frame. So it still sees the old level's tiles and mobs, and the counts come out wrong. The survival wave end is about to call clearmap and then generermapsuivante straight away, which hits exactly this case.

Yielding a frame between clearing and generating would work, but it spreads timing across callers. Instead I detach each child with SetParent(null) before destroying it, so it leaves the hierarchy at once. Detaching changes childCount and shifts the indices, so the loop has to run from childCount - 1 down to 0. Both code comments that describe the deferred-Destroy behaviour need rewording. A test should clear and regenerate in one frame. It should then check one object per cell, a single exit, and mob counts equal to Nbmonstre and NbmonstreTotal.